After confirming a picked sales order line in the MTO scenario picker (BxMTOScn), the item is planned into a new scenario and a report form opens. That report does not reliably end up on the scenario that was just created, so users may see data for the wrong scenario or none at all. The report should always be tied to the new scenario.

The report-opening code selects the scenario in its combo with Select(myScenarioAbsEntry.ToString()). Without an explicit search key, the SAP combo probably treats the string as an index rather than a value. So it either fails or lands on whatever entry sits at that position, and not on the scenario with that AbsEntry. The report then posts and refreshes for the wrong scenario before it closes through ClickOKButton. Passing SAPbouiCOM.BoSearchKey.psk_ByValue makes the combo match on the AbsEntry value. I prefer this to looking up the entry's index myself, because the index shifts as scenarios are added. The vendor fields and vendor group reset around it stay as they are.

The existing test PickedSalesOrderLineIsPlannedIntoRecommendationsOfTheScenario only closes the type 65217 form that opens after OK. It never checks what that form holds. I'll keep the report's form id and, before closing it, assert that its items contain the scenario code BXMTOGRPB. That pins down that the report knows its own scenario. The later checks for IsMTO and the single SOL reference stay as they are.